When several sound effects or music changes are queued in quick succession, only one of them plays each time the player runs, so the rest lag behind or seem to go missing until later triggers drain the queue. Every queued effect whose media has already downloaded should play on the same pass. Effects still downloading should stay queued and play once they are ready, without holding up the ones that are available.

Today PlayEffect takes the PendingEffects lock, dequeues a single effect and stops. If the media name is in DownloadedEffects, it picks a target: BackgroundLoop for music, or GetUnusedEffectGenerator for a sound effect. It registers any started or completed callbacks against that element and sets the source. If the media is not downloaded yet, it puts the effect back at the tail of the queue. So a burst of N effects needs N separate calls, and an undownloaded item at the head costs a whole call doing nothing. That is the cause of the lag.

I'll loop over the queue's current Count, captured once before the loop, rather than `while (Count > 0)`. Effects that are not ready get re-enqueued, and an open-ended loop would spin on them forever. Capping at the starting count visits each pending item exactly once per call, keeps their relative order, and leaves the not-ready ones for the next call. The early `return` on a null source has to become `continue`; otherwise one bad entry would abandon the rest of the batch.

One edge case: if two effects in the same pass land on the same element, such as two background-music requests, adding callbacks for it to PendingStartupCallbacks or PendingCompletionCallbacks could hit a duplicate key. I should check how those collections behave there.

A test should pin down three things:
- several downloaded effects queued together all start after a single call;
- an undownloaded effect stays queued while the ones behind it still play;
- a null source does not stop the effects after it.